The dossier-to-booking conversion is harder to read than it needs to be. The domain-trimming block that builds the booking origin uses vague local names, and one of them says "dot" while it may actually hold the position of a dash. The method also spells out full namespaces for generic lists and the booking type in several places. I want this cleaned up so the logic reads clearly, with exactly the same output for every dossier, including the origin string and the room, stay, extra and guest arrays.

The Convert method builds a Booking from a Dossier. When a distributor is present, it derives result.origin from distributeur.domaine. It takes the index of the first "." and the first "-". If a dash exists and comes before the dot, the dash index replaces the dot index. If that index is not -1, the domain is cut there. It then looks for the last "." in the untouched domain, and if that position is past the cut index, it appends the suffix from there. The comment's example turns "shop-a.example.com" into "shop.com". The logic is fine. The naming is not. The working string is called str, and the cut index is called firstDot even after it has been overwritten with a dash position, so a reader who trusts the name misreads the condition lastDot > firstDot.

My plan is to rename str to origin, since that is what it becomes when assigned to result.origin, and firstDot to firstSeparator, since it holds whichever separator wins. firstDash and lastDot keep their names because they mean exactly what they say. I am keeping the re-read of dossier.transaction.transactionOpenSystem.distributeur.domaine for the suffix lookup. The comment there explains that it must search the original domain, not the trimmed one, and pulling it into a local would be a larger edit than this cleanup calls for.

Separately, the method writes System.Collections.Generic.List<...> for rooms, stayList, roomExtras, paxes and globalExtras. I will add a using for System.Collections.Generic and shorten those to List<...>. The result is also created with new B2011GetBookingResponse.Booking() even though the declared type on the same line is plain Booking, so the short name already resolves through the existing using. I will make the constructor match. One thing I still need to check is whether OpenPro or B2011GetBookingResponse defines its own List type. If either does, the new using creates an ambiguity and the compiler will say so. Booking itself is already used unqualified, so that one carries no new risk.

The edge cases of the origin logic must come out identical, and since only names change, they should. With no dot and no dash, the separator index stays -1. Nothing is cut, lastDot is -1, and nothing is appended. With a dash but no dot, the separator index is -1, and firstDash < -1 is false, so the dash is ignored and the domain is kept whole. With a dot before any dash, the cut happens at the dot, and the suffix is appended only when the last dot lies beyond it. For a domain with a single dot, such as "example.com", lastDot equals the cut index, so nothing is appended and the result is "example". I am not changing any of this. A null domaine would throw both before and after, since it is dereferenced without a check. That stays out of scope here.

Nothing else in the method needs to change. The stay, extra and pax building keeps the same structure, and only the list declarations get shorter. No other files depend on local variable names, so callers are unaffected.

A test should pin the origin mapping to its current outputs. That means "shop-a.example.com" giving "shop.com", a plain "example.com" giving "example", a domain with a dash but no dot kept unchanged, and a domain without separators passed through. It should also confirm that a dossier with hebergements and global supplements still produces the same rooms, stays and extras arrays.